The HTML page layer works only through the Ultralight overlay. When its native libraries are missing and the overlay cannot open, the game has no page at all: the HUD, menus and page-to-game signals are gone. The game should fall back to a Chromium view in that case. Callers should not have to care which surface is live. Page messages, the key-routing filter, visibility, mouse-over, evaluating script and loading URLs should behave the same on either surface. The page also needs to be able to gain and lose keyboard focus, and callers need a way to tell whether it is ready.

Right now `KUltra` is the only page surface, and the page's shared state lives on it as statics. It owns the singleton `Instance`. `KeysToPage` is a settable `Func<bool>` that defaults to `() => true`. `OnMessage` is an event fired from the console callback when a line starts with "@@u". `Open` returns null if `Load()` can't find the Ultralight DLLs, and it only logs an error. After that there is nothing to show a page with, and nothing for the HUD to send keys to or to listen on.

I'm adding a Chromium-backed surface for that case. Both surfaces need one shared contract, so I'm having this class implement `IKWeb` and renaming it `KOverlay`, since it is now one of two surfaces. The state that both surfaces share must not live on either of them. Page messages now go through `KWeb.Raise`, and the "@@u" prefix handling stays the same: strip three characters and don't log. The Chromium console handler does the same thing, so a listener on `KWeb.OnMessage` hears the page no matter which surface is up. The key filter moves the same way. Here `KeysToPage` becomes a read-only property that forwards to `KWeb.KeysToPage`, and the HUD sets it on `KWeb`. I'm keeping a forwarding property rather than deleting it so existing readers on the overlay still compile. I'm also adding `I` next to `Instance` to match the Chromium side's naming.

The interface needs members that the overlay lacks today. `Ready` is just `view != IntPtr.Zero`, so it is false until `Init` has created the view. `Focus(bool)` calls `ulViewFocus` or a newly bound `ulViewUnfocus`. I'm binding the unfocus export instead of faking it with a focus call elsewhere, because the page has to lose keyboard focus cleanly when the game takes input back. `Focus` returns early on a zero view so that calling it before init can't pass a null handle into native code. `LoadURL` and `Eval` keep their current behaviour, and `Eval` still returns the script result. The Chromium side's `Eval` always returns null because its script runs out of process. Any caller that depends on a return value probably needs a look.

The rename spreads past this file. Every reference to `KUltra`, `KUltra.OnMessage` and any assignment to `KUltra.KeysToPage` has to move. Assignments must now target `KWeb`, because the property here no longer has a setter. I still need to check the HUD, the launcher and any console commands for those uses. `KWeb` itself has to expose `Raise`, `OnMessage` and `KeysToPage`, and it has to pick the overlay first and Chromium when the overlay does not open.

Edge cases to keep in mind:
- `Open` still reuses a single instance and only loads the new URL, which matches the Chromium side.
- `Visible` still guards on `img`.
- The Chromium device scale is defined to match the overlay's 900-pixel layout height. That only holds as long as the overlay's `Scale()` keeps that rule, and I should double-check it there.

A test should pin down several behaviours:
- A console line starting with "@@u" reaches `KWeb.OnMessage` with the prefix stripped and is not logged.
- Any other line is logged, as a warning at level 3 and as a normal line otherwise.
- `Ready` is false before init and true after.
- `Focus(false)` and `Focus(true)` do nothing on an uninitialised overlay.
- Calling `Open` twice returns the same instance.
- Changing `KWeb.KeysToPage` is reflected when it is read through the overlay.